The mortar mod's map overlay and patch code write out fully qualified type names everywhere. In the coordinate map, that means `global::TMPro.TMP_Text`, `global::TMPro.TextMeshProUGUI` and `global::TMPro.TextAlignmentOptions`. The audio and spawn/selection patches do the same with `System.Collections.Generic.List` and `HashSet`. This makes field declarations, method signatures and Harmony patch parameters long and hard to scan. We want the code to read in the usual C# style, with namespaces imported once at the top of each file. Behaviour, layout, label text and patch targets must stay exactly as they are.

The coordinate map class currently holds its labels as `global::TMPro.TMP_Text` fields: `_legend`, `_title`, `_help`, and the `_columns` and `_rows` arrays. It builds each label through the static `Text` helper, which adds a `global::TMPro.TextMeshProUGUI`, copies the font and shared material from `Hud.instance.m_hoverName`, and sets `global::TMPro.TextAlignmentOptions.Center`. Refresh and Checkbox repeat the same qualified names when they look up the toggle labels and set alignment. The file already imports `UnityEngine`, `UnityEngine.EventSystems` and `UnityEngine.UI`, so TMPro is the odd one out. The code does nothing wrong; it is just noisy.

The fix is a `using TMPro;` at the top and plain `TMP_Text`, `TextMeshProUGUI` and `TextAlignmentOptions` throughout. The `global::` prefix would only matter if some type or namespace in the project also answered to `TMPro` and shadowed the real one. I can't rule that out from memory, so the names still need a look. I should search the project for anything named `TMPro`, `TMP_Text` or `TextAlignmentOptions` before I trust that the short names bind to TextMesh Pro. Even if the compiler accepts the import with no ambiguity errors, that alone does not show the types resolve the same way as before, because a same-named type in an enclosing namespace would take precedence over the import without any error.

There is one more clash to check, between `UnityEngine.UI` and `TMPro`. Both are imported now, so a simple name that exists in both would be ambiguous. The names I use, `TMP_Text`, `TextMeshProUGUI` and `TextAlignmentOptions`, are TMPro-specific and probably don't collide. The build will confirm that. `Text` is fine too: inside the class, `Text(...)` refers to the class's own static method, and UnityEngine.UI's `Text` type is not what the calls need.

The other approach the code hints at is a type alias such as `using TMP = global::TMPro;`. That keeps the explicit root but is still unusual for Unity code. A plain namespace import matches how the file already brings in the UI namespaces, so I'll use that.

Two other files get the same treatment with `using System.Collections.Generic;`. In the audio assets code, the effect list that merges the original `m_effectPrefabs` with the extra sounds becomes a plain `List<EffectList.EffectData>`. In the spawn and selection patches, the Harmony prefix and postfix parameters (`allPlayers`, `sectorObjects`, `distantSectorObjects`, `currentNearObjects`, `objects`) and the locals in `MortarFocusSelection.Append` and `MortarTerrainReadiness` become `List<ZDO>`, `List<Player>` and `HashSet<...>`. Harmony matches patch parameters by name and type, and the underlying generic types are identical, so patch binding does not change. The `ref` modifiers on `currentNearObjects` and `objects` must stay exactly as they are. I also need to check that nothing in those files or their namespaces defines its own `List` or `HashSet` that the import could make ambiguous.

No runtime behaviour should move. The 150 label slots, font sizes, colours, alignment values and the Refresh logic all stay the same. Testing comes down to a clean compile with no ambiguity errors, followed by a smoke run in game. The map should still show its title, legend, help text and column and row labels with the hover-name font. The precision and deferred checkboxes should still relabel after a language change. The spawn and sector patches should still apply without Harmony binding errors in the log.